The charts sample, which shows a sales data cube in a grid with two chart viewers for its X and Y slices, no longer builds against the current libraries. The samples now open the Northwind database through the Jet OleDb provider, and the chart viewer control and the view dimension values have moved or been renamed. The sample should compile and load like the other samples: the grid fills from the database, and each chart follows its slice of the cube. It also needs to load cleanly when a test creates and hosts it.

Today `ChartsExample` declares and builds its data access from `System.Data.OleDb`: `salesAdapter`, `selectCommand` and `salesConnection` are typed and created with those classes. The two slice views, `dataCubeViewXSlice` and `dataCubeViewYSlice`, are declared with the bare name `DataCubeView`, but `InitializeComponent` creates them as `GarteTo.Olap.DataCubeView`. Their `PrimaryDimension` is set to `ViewDimension.X` and `ViewDimension.Y`. The two chart viewers are declared and created as `GarteTo.Examples.Olap.Controls.ChartViewer`.

Each of these now breaks. The other samples have moved to `Jet.OleDb`, such as the localization sample and the new custom cell drawing control. The shared test helper also queries Northwind with `Jet.OleDb` connections, adapters and commands. If this one sample stays on `System.Data.OleDb`, the project mixes two providers for the same database, and that is what I am moving away from. The view dimension members are named `XDimension` and `YDimension`; the test helper builds a slice with `ViewDimension.YDimension`. So `X` and `Y` no longer resolve. The chart viewer, judging by the name the sample needs, lives under `GarteTo.Examples.Charts.Controls` rather than the Olap controls namespace.

The bare `DataCubeView` in the field declarations is probably ambiguous now. The localization sample needs an alias to choose between the Windows Forms `DataCubeGrid` and the one in the example controls, so a second `DataCubeView` reachable through this file's usings is likely too. I could add a using alias at the top, as the localization sample does. But this is designer-managed code, and the designer writes fully qualified names anyway. Qualifying the two fields as `GarteTo.Olap.DataCubeView` matches what `InitializeComponent` already constructs and survives the next designer save. For the same reason I write `Jet.OleDb.*` and `GarteTo.Examples.Charts.Controls.ChartViewer` fully qualified in both the field declarations and the constructor calls. A using directive would leave the field and the initializer text out of step with each other.

The field types and the `new` expressions in `InitializeComponent` have to agree, so I change both sides together. The rest of the wiring stays as it is, including the `DataCube` assignments, the empty localization binds and the `ListChanged` handlers on both slice views. `chartViewerXSlice` and `chartViewerYSlice` should keep the same properties and data sources, provided the relocated `ChartViewer` exposes the same members. That needs a look when I build. The resources file for this control may also carry serialized type names for the adapter or the viewers. I still need to check that it has no reference to the old `System.Data.OleDb` types or the old viewer namespace, and the same for the connection string setup further down in the file.

The X slice must stay on `XDimension` and the Y slice on `YDimension`. Swapping them would still compile but would feed each chart the wrong axis of the cube. That is easy to miss, because both charts would still show data.

For a test, I would host `ChartsExample` the way the existing helper hosts the other samples: docked in a shown form with the current directory set next to NWIND.MDB. First, it should load without throwing. Second, the grid's cube should be filled. Third, a slice built on `XDimension` and one on `YDimension` should each have as many entries as the matching distinct values from a direct Jet query against Northwind. A check that each chart viewer's data source ends up non-empty would also tie each chart to its own slice.